The login-time toast and the later status message are always shown the same way, with no say over how long they stay up or how they behave. I want both calls to state their display duration and behaviour explicitly, so these notifications act predictably.

Right now `notMessages.DisplayNotification` gets only three arguments, an index, a type and the text. One call shows "ساعت ورود : " with the current time. The other shows `msg` from inside a background-priority dispatcher invoke. Whatever duration or flags they get comes from inside the notification component, not from these call sites. The component's signature is probably gaining parameters in another file, a duration and two booleans. I need to check their exact names and meanings there before I pass 7000, false, false.

I prefer stating the values at each call over changing a default. That way these two messages are pinned to 7000 and both flags off, while other callers can pick their own. If the new parameters have no defaults, every other `DisplayNotification` call in the project has to be updated too, so I need to search for them. A test should confirm both notifications close after the 7000 duration and that the two false flags turn off whatever those options do.